When an update fails, whether the download fails, the old version won't uninstall, or the new version won't install, the updater shows an error and leaves the user stuck with no way to retry. After any such failure, the user should be able to start the update again.

Right now the update routine branches three ways. Download fails. Uninstalling the old version fails, which shows "卸载旧版本失败！". Installing the new version fails, which shows "安装新版本失败！". In each case it either shows a message or silently does nothing, and btnUpdate is never made visible again. The button is probably hidden when the update starts, so after a failure the form has no way to retry. The fix is to set this.btnUpdate.Visible = true after each failure message. I also need to add an else branch for the download-failure case, which currently falls through with no feedback.

I'm not restructuring the method around a single finally-style reset. That would also bring the button back on success, which isn't wanted. The setup form needs the same treatment: re-enable cbProductName and btnSetup. A test should force each of the three failures and confirm btnUpdate is visible afterwards, and force a successful run and confirm it is not.